Calling SetActiveSolutionBodies has no visible effect: the ActiveSolutionBodies property still returns the base collection and ignores whatever was set. Callers, and probably tests, need to assign active solution bodies and then read back exactly that collection.

Right now the class keeps a private activeSolutionBodies field, initialized to an empty HashSet<IEvaluation>. SetActiveSolutionBodies presumably writes into it, but the ActiveSolutionBodies override just returns base.ActiveSolutionBodies. The field is therefore write-only, and the setter has no observable effect. The doc comment even admits this mismatch.

I want the getter to return the stored collection once a caller has set one, and to fall back to the base collection otherwise. If I keep the empty HashSet initializer, the getter would always return that empty set and hide the base value, which would change behavior for callers that never call the setter. So I drop the initializer, leave the field null by default, and use a null-coalescing fallback to the base property. One edge case: passing null to SetActiveSolutionBodies would also restore the base collection, which seems acceptable. I'll also update the doc comment. A test should check two things: without a set call, the property returns the base collection; after a set call, it returns the exact instance that was passed in.